In the UISystem gaze handling, the branch that runs when the ray hits a button on the GUI layer checks for a Button component twice: once in the outer condition and again in a nested if directly inside it. The inner check can never fail, so it only adds nesting and noise. Please remove the redundant check. Button highlighting behaviour, including clearing other highlights and tracking active buttons, should stay exactly as it is.

Right now the outer condition raycasts against layer 10 (1<<10) and also requires that hitbutton.collider.gameObject has a UnityEngine.UI.Button. Inside that block, a second if repeats the same GetComponent test before doing the real work. That work is calling LeaveAllButtons, storing the button in curbutton, firing pointerEnterHandler through ExecuteEvents with a new PointerEventData, and adding the button to buttonsactive if it is not already there. Nothing between the two checks changes the hit or the object, so the inner test is always true when reached and it is dead structure. The else branch, which clears the selection for non-button surfaces, depends only on the outer condition, so it is not affected.

I am dropping the inner if and un-indenting its body. I am keeping the outer combined condition rather than moving the Button test inward, because the else branch has to run for non-button hits on the GUI layer. The comment about clearing other highlights moves along with the body. Behaviour is identical. A test would aim the gaze at a button and check that it alone is highlighted and appears once in buttonsactive. A second test would aim at a non-button GUI surface and check that it still goes to the else path. This matches the small de-duplication cleanup being done in LightManager's ambient fades.